Across the NSX policy model classes, GetHashCode hashes list properties by reference, while Equals compares them with SequenceEqual. As a result, two instances that compare equal can produce different hash codes. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups unreliable. Equal objects should hash equally.

Right now GetHashCode in this model folds in SpoofGuardDropped.GetHashCode(), which is List<T>'s reference-based hash. Equals compares the list with SequenceEqual, so two equal instances holding separately built lists almost always get different hashes. The existing comment even admits this. The same pattern shows up in many sibling models (Results, Endpoints, IpSubnets, SelectedOrgUnits, Values), and I'll fix them all the same way.

I'll walk each list in order and fold every item's hash into the running value using the existing *59 scheme. A null item contributes 0, and a null list is still skipped. I'm doing it in order because SequenceEqual is order-sensitive, so an order-insensitive combination such as XOR isn't needed. The per-item hash is only as good as each element type's own GetHashCode, and that probably needs a look for the nested model types. A test should check that two instances with equal but distinct lists, including a null element, give the same hash, and that reordering the items changes equality.